The core test class does almost nothing. Its fixture builds and initialises Core while printing timings, and its only test prints the public documents path and asserts nothing. So none of the core jobs that run without a machine are checked: saving and loading part programs, ISO 286 limits, default settings, global setup, probe files and tip lookup, report-axis defaults, calibration statistics, XML result export and CSV conversion, and the RTF report. A regression in any of them goes unnoticed until someone hits it on a real install. Each job should have a test that checks real results.

Today the fixture calls TestEnvironment.Init, points the app's installed path at the test assembly's folder, constructs Core, calls Init and writes elapsed milliseconds to the console. The single test, Probe, writes NCGUtility.PublicDocPath. That was a smoke check that Core comes up in a test process. It proves startup works and nothing else. I will keep the fixture as the one place Core is built, drop the Stopwatch output, and expose the assembly folder as a static BinFolder so tests can find files shipped beside the binaries.

Core's managers are static (Core.ProgramsManager, Core.GlobalManager, Core.TipManager and others), and Init is heavy, so one initialisation per class through IClassFixture is right. The catch is shared state. Each test that needs a program creates its own, and each test that needs an output folder gets its own from TestEnvironment.NewFolder instead of relying on what an earlier test left behind. TestEnvironment.Init probably gives a fresh data folder with no machine definition file, so no controller connection should be attempted. That is the premise for all of these tests and worth stating in a header comment.

I create commands through ProgramsManager.CreateCommand with the default tip and add them to the current program, not by newing them up directly. That way display names, defaults and program membership match what the UI produces. A small generic helper does this. A second helper builds a bore with nominal and actual centres and sets Status to Done, so the evaluation pass treats it as measured. The distance case is two bores 40.00 apart nominally and 40.05 actually, with a 3D distance toleranced ±0.02. It is constructed, executed and run through DoEvaluationWork. This one setup feeds both the XML/CSV test and the RTF test. The RTF test expects exactly one failed tolerance and the red colour entry in the RTF colour table.

The edge cases I want pinned are these. For ISO limits, diameter 0 gives zero deviations and JS is symmetric. The other limits are checked against ISO 286 values for both holes and shafts. Default settings round-trip for probe, spindle and probe calibration, and LoadCalDefault for RotaryTable returns false when nothing was saved. Global setup restores pre-hit, search distance, tolerances, report path and a tolerance-map entry, both from an explicit file and through LoadLastSetup. For the probe file, GetTip at an unknown angle returns null without fallback. With fallback on this 3-axis setup it returns the first tip. A missing file fails to load, and a default 1.CAL exists.

Several jobs copy XSLT stylesheets (the Q-DAS ASQDEF one and the CSV one) from an XSLT folder beside the executable. Here that folder is the test runner's bin, so the tests copy the stylesheet into the target folder first. The test project probably also needs the XSLT folder copied to its output, and that still needs a look. Numeric values read from XML are parsed with the invariant culture. The exported distance is compared against GlobalUtility.ToInchUnit(40.05), because the export appears to go through the unit conversion. The CSV check also confirms the source XML is deleted after conversion.

Report axes are checked both ways. The in-memory lookup for GEOPLANE has Z and FORM on by default and X off. Deleting the defaults file and calling Close writes it again, with a FeatureCount equal to the number of children and seven axes for GEOPLANE. Calibration statistics must carry the machine name block, for the probe and for the rotary table loaded from the built-in default data, with one output RotaryTable per source entry.